Turning a rendered bitmap into a 32bpp ARGB copy, so a mask can go into its alpha channel, is done with GDI+'s format-converting Bitmap.Clone in many places. That step fails or misbehaves for some sources. Object property strings must still get their PNG preview reliably.

In PPPVObjPropertiesHandler, when the object-properties data string is built, I apply the properties to tmpVectObja. I then take hDC_PicBfr and convert the whole buffer to Format32bppArgb with Bitmap.Clone(Rectangle, PixelFormat). SetSrcBitmap_As_DesBitmap_AlphaChannel writes hDC_PicMsk into the alpha channel, and Get_Bitmap_ImagePNGString appends the result as PreviewImage. The weak point is that Clone overload. Format conversion through it is known to throw GDI+ errors such as OutOfMemoryException for some source formats, and it is probably slow. The same call sits in many other places: the imager, styles, gradients, thumbnails and the style editor. So patching it only here would leave those open.

I want one shared CloneBitmapArea helper with the same arguments: source, rectangle and target pixel format. Every call site then swaps in with no other edits, and the mask and PNG steps stay exactly as they are. The helper has to return a bitmap in the requested format (32bpp ARGB here, 24bpp RGB elsewhere) with the rectangle's size, so the alpha writer's width and height still match. It probably should not depend on the source after it returns. A test should check the output's format, its size, and that pixels match the source for an odd-format input. It should also check that alpha taken from a mask lands correctly in the encoded preview.